Scan results currently appear as running lines of text, so rescanning a file adds a duplicate line and the history gets hard to read. Each scanned file should appear once in a grid with its verdict in its own column, and a rescan should update that entry. Files flagged as threats should stand out in colour, and the snapshot scan button should start a scan.

Right now PaintfileLineXtau3W appends a line to alz through AppendTextWithHeader, made of the path and either the unknown string or the verdict with its confidence. It colours the line red when FinalScore is above zero, green otherwise, and grey when the result is null. A rescan adds another line, and a result object that is not null but failed is still shown with its verdict. I want the history in the alx grid instead. The path goes in the first cell and the verdict in the second. I look for an existing row by comparing paths case-insensitively and update it in place, and only add a new row when none matches.

A result counts as known only when it is non-null and AnalysisSuccessful. Otherwise the row shows strUnknown in grey. For colour I match the verdict text against "malware", "malicious" and "1", ignoring case, and mark those red and everything else blue, rather than keying off FinalScore. I should probably check which verdict strings the analysis service actually returns. alx needs to be set up with at least two columns, and the two snapshot scan click handlers need wiring in the designer. A test should cover that rescanning one path keeps a single row and takes the new verdict, that paths differing only in case collapse into one row, and that a failed result shows grey unknown.